The HUD renderer hard-codes its own layout numbers: icon size, the widened width for the radius-inputs row, the 4/3 scale, strip margins, status-row font sizes and heights, heading inset dimensions, row heights, and compass pointer and tick-label offsets. The shared layout code already computes row tops and status placements, so the same geometry lives in two places and can drift without anyone noticing. The renderer should take every such measurement from the shared layout definition, so the layout tests cover what is actually drawn. The HUD must look exactly as it does now.

Today `CairnHud` mixes two sources of geometry. Row tops, status placements, the weather text room and the home position come from `HudLayout`. Next to those calls sit bare literals: `IconSize = 15`, `Math.Max(size.Width, 640)`, `width * 1.3333334f` for the home position and again as the scale passed to `panel.Update`, `width - 44` for the compass strip, `IconSize + 3f` for the clock icon, a local `dateWidth = 7f` used as the status gap, font sizes 12 and 8, a status height of 17, the heading inset's `+ 12 - 14` and 64-by-14 plate, 14 for the extra rows and the tempest label, 240 as the initial panel width in `Build`, and the pointer's 1 and 6 and the tick labels' 8 and 14.

The problem is duplication. The pure layout code and its tests reason about the same panel, but nothing ties their numbers to these literals. If someone changes a row height in `HudLayout`, the drawn plates keep the old value and nothing fails. The scale literal is the clearest case. It appears twice and has to match the factor the home-position calculation assumes. The comment next to it already explains that dependency in prose.

My approach is to swap each literal for a named member on `HudLayout`, such as `MaxWidth`, `MinWidth`, `Scale`, `StripCap`, `IconGap`, `StatusGap`, `StatusFontSize`, `StatusMinFontSize`, `StatusHeight`, `HeadingHeight`, `HeadingInsetWidth`, `HeadingInsetHeight`, `ExtraRowHeight`, `PointerTop`, `PointerHeight`, `TickLabelTop` and `TickLabelHeight`. Any of these that don't exist yet get added there with the current values. I could instead add private constants inside `CairnHud`, which would give the numbers names. That doesn't solve the real issue, because the tested layout code still couldn't see them. The strip margin I write as `2 * HudLayout.StripCap`, since the comment describes 22 units on each side and not one 44. I leave the heading label's +6 offset and 52-by-13 box, the 13.2/26.4 extra-row insets, the 51 initial height and the 28-wide tick labels as they are for now.

Several of these have to be true constants, not static readonly fields. `IconSize`, `ClockIconWidth`, `WeatherSize`/`WeatherFloor` and the tempest `glyphSize` are declared `const` and derive from them. `HudLayout.IconSize` has to stay 15, because `SetIcon` uses that value as the last pixel row of the 16-pixel mask. I'm changing `WeatherSize` and `WeatherFloor` from `int` to `float` to match font-size members. TMP's `fontSize` is a float, so the assignment is fine. I still need to check the code that shrinks the weather text toward `WeatherFloor`, to make sure a float comparison or step doesn't change how many sizes it tries. The naming of `MaxWidth` inside `Math.Max` reads oddly. It is the radius-row width, so its doc comment should say that.

Other runtime files get the same treatment. The sleep row's 40 height, rivet and glyph sizes, and boost width move onto `SleepRowLayout`/`SleepRowCells`. The comfort square's rank and id, the exploration skill's game type, the 21-unit ship-share range, and the marker map's dimmed alpha and arrow size move to their model types too. The `Color32` cast for the boost colour can drop its byte casts if that table is byte-typed. I should leave the rivet comments consistent with whatever `RivetInset` and `Rivet` hold.

Tests should pin the values, since the whole point is zero visual change. That means asserting `HudLayout.IconSize` is 15, `Scale` equals 4/3, `MaxWidth` is 640, `MinWidth` is 240, `StripCap` is 22, the status font range is 12 down to 8, the status height is 17, the heading inset is 64 by 14 with the inset top sitting 2 above the row, and extra rows are 14. A check that `Home` with `MinWidth * Scale` still gives the 320-unit footprint the comment promises would also catch drift between the two uses of the scale.